The worker base class has noisy, dated idioms. Trace calls name DebugExtensions explicitly instead of reading as extension calls on the instance, and the queued restart wraps a lambda in a redundant new Action. Tidy these for readability without changing behaviour, matching the cleanup going on elsewhere.

Right now the DoWork and RunWorkerCompleted handlers log through DebugExtensions.WriteTraceLine(this, ...). Since WriteTraceLine is being called as a static with this as its first argument, it is probably an extension method, so this.WriteTraceLine(...) should compile to the same call. I'll confirm the signature before relying on that. The messages, "worker started" and the cancelled/completed choice, stay exactly as they are, and so does their order relative to OnPropertyChanged and OnWorkerCompleted.

In RunWorker, when the worker is busy, the restart is stored as new Action(() => ...). Assigning the lambda directly to action is enough, because the field's type already fixes the delegate. The body stays identical: it runs f, clears action before restarting so the new run's completion doesn't replay it, and calls RunWorkerAsync(v), while CancelWorker runs right after the assignment, outside the body. No test needs to change. The existing cancel-then-restart behaviour should still pass, and that is what I'd check.